In the price band lookup's column setup, the local variable holding the browse DTO's type is named just `br`. That name says nothing, so anyone reading the reflection-based column code has to work out what it refers to. It should have a descriptive name, and the columns it produces must stay exactly as they are.

The setup code stores `typeof(PriceBandBrowseDTO)` in a variable called `br`. It then calls `GetProperty` on it for "Name", "Description" and "PriceBandType". Each time the property is found it adds a `DataGridTextColumn`, and a missing property is skipped. The code works. The only problem is that `br` is unclear, especially next to the comment about finding columns by property name through reflection. I'm renaming it to `browseType`, which says it is the type of the browse DTO. I'm not restructuring anything, for example into a loop over the property names. That would change more than the naming issue needs and would make it harder to check that behaviour is unchanged.

All three `GetProperty` calls have to use the new name, because any leftover `br` would not compile. `prop` and the null checks stay as they are. Nothing outside this method uses the local, so no other code needs to change. No new test is needed. A check that the grid still gets the same columns in the same order (Name, Description, PriceBandType) would cover this.